Several of the UI manager's helpers, including the message, dialog, no-coin and reward dialogs, make every caller spell out callbacks and flags even when nothing is wanted. Calls end up padded with nulls and repeated values. Callers should be able to leave off a trailing callback, the no-coin window argument, or the reward flag and callback, and still get the usual behaviour.

Today ShowMessage requires an EventDelegate fn, and ShowDialog requires fnCancel even though parent already defaults to null. ShowNoCoinDialog requires a CUIWindow, and ShowRewardDialog requires both toData and a System.Action fn. Most callers probably pass null or the common value. I will give these trailing parameters defaults: null for the callbacks and the window, and true for toData, which I take to be the normal case of writing rewards into player data. I am using optional parameters rather than extra overloads. Overloads would multiply the signatures, and if the null-only variants overlap, a bare null argument can become ambiguous. The ShowNoGemDialog call sites are being given a (System.Action)null cast, probably for that reason.

Defaults only help if each body tolerates the omitted values. I need to check that ShowMessage and ShowDialog skip a null EventDelegate, and that the button wiring does not add it unguarded. ShowNoCoinDialog passes ui into its ShowNoMoneyDialog callback, so a null window must be handled there. ShowRewardDialog must invoke fn only when it is non-null. The same pattern is being applied to helpers elsewhere, such as play, Init, TweenOpen and AddNewGuideButton. A test should show that calls omitting these arguments compile, and that they behave the same as passing null explicitly. It should also show that a reward dialog opened without toData still writes the items to data.